When wearing a new item replaces one already worn in the same slot, the replaced item is taken off without its unwear effects running, and nothing listening for items being taken off is told. Separately, the check that stops removing a worn item from overflowing the inventory always compares against the largest owned backpack, even for wearables that are not backpacks. Both should behave correctly for every wearable.

In the swap path, the old item has its height offset reset and its meshes removed through PlayerCreator.RemoveWearableMeshes, and then the new item goes into wornItems. That path never calls oldItm.wearableProperties.OnUnWear() and never raises OnItemUnwear, so any stat changes or listeners tied to taking an item off stay stale after a swap. I'll call OnUnWear on the old item and fire OnItemUnwear with a null check, the same way the normal unwear path probably does (that still needs a look so the order matches). I'll do this right after the meshes are removed and before the new item is added.

CanRemoveBackpack checks NumberOfEmptyCells against GetLargestBackpackSize no matter what the item is. That only makes sense for backpacks, because GetInventorySize counts the largest backpack while any backpack is worn. For any other wearable, the capacity lost is its own increasesInventorySize, so I'll branch on itm.IsBackpack() and update the doc comment to match. The -1 "unknown" pass-through stays for backpacks. Tests should check that swapping an item fires the unwear event once for the old item, and that a non-backpack with a size increase is blocked from removal only when empty cells are fewer than that increase.